A program that shows the WCF data source's connection dialog (PopupDlg) and then uses that same connection never gets an answer from the server. The dialog sets the URL, but the next call to Open, GetTableName, IsOracle, Execute, ExecuteNonQuery or Update hangs on the thread that showed the window. Under Mono this means any desktop client that lets the user pick the server first can no longer reach it. The calls should return normally on that thread, just as they do on a thread that never showed a window.

Right now the service class in IxmeVio.Net.Wcf, when Global.IsWorkAsClient is set, calls base.Channel.GetTableNames, Execute, ExecuteNonQuery, IsOracle and DataTableUpdate directly on whatever thread the caller is on. Once PopupDlg has shown a form, that thread probably carries a WinForms SynchronizationContext. I believe Mono's WCF client posts its completion to the current context. Nothing pumps messages while the call blocks, so the reply never arrives. That explains why the hang shows up only after a dialog has been shown.

My plan is to clear the synchronization context around each client-side channel call and put the previous one back afterwards. A small IDisposable that captures SynchronizationContext.Current, sets it to null and restores it on Dispose fits the existing early-return shape: `using (...) return base.Channel...`. The restore has to happen even when the call throws, so that the caller's UI thread keeps its context. I could instead push the calls onto the thread pool and wait, but that changes which thread the call runs on and adds ceremony. Clearing the context is narrower. The server-side branches stay untouched, and every client branch has to be wrapped, not only Execute.

The existing test for PopupDlg's Ok/Cancel behaviour runs on the test runner's thread, which is nobody's program thread. I'll move its body onto a dedicated background thread, join with a timeout, and rethrow any captured exception. I'll point the dialog at the real test server's URL (WcfServer.Url) and, after both dialogs, do Open, GetTableName, IsOracle, a delete, an AddNew/SetCollect/Update insert, and an ExecuteToOneValue readback. That pins down the call paths behind those operations; which channel methods they map to still needs a look.